The info panel shows wrong readings for indicators. The value shown under the cursor is looked up by bar position. For a study whose own values begin later than the chart data, that gives a number from the wrong bar or none at all. The row caption should also use the indicator's table label rather than its title. Readings should match the bar's date.

Right now the panel item turns the cursor into a data index with GetReverseX plus the chart's start index. It drops anything below zero or at or past the end index, then reads Indicator[index].Value. That assumes the indicator's storage is aligned one-to-one with the chart's records. A study that needs a warm-up period, or that begins later, breaks that assumption, so the position-based lookup is off. I will keep the index and bounds check, now read through the StartIndex and EndIndex properties instead of the underscore fields. From the index I get the record's date with GetTimeStampByIndex(index, false). Then I ask the indicator by date, using HasValue first so a missing date yields null rather than zero. A null timestamp also yields null. The caption switches to LabelForTable, and the now-unused ChartElements using goes away.

Elsewhere the info panel enumerator needs to produce this item for Indicator series instead of the generic series item; that is part of the same work. A test should use an indicator that starts several bars after the data. It should check that hovering a bar before the indicator starts gives null, and that a later bar gives the value stored for that bar's date.